When vignetting is on, the edit render pipeline builds its vignette with a bare literal 0 as the code-path argument. That hides which implementation runs. The render step should choose the vectorized SSE path explicitly, so the vignette is fast and the choice is readable.

When RenderIntent is not Crop and Vignetting.AffectsRender is true, the pipeline converts the current bitmap to Rgba128Float. It then wraps it in a VignettedBitmap with Amount, MidPoint, Feather and a final argument of 0. That last parameter selects a CodePath, and the literal 0 probably maps to a default or scalar member. A reader cannot tell this from the call. The vignette also runs on every non-crop render that has vignetting, so the slower path costs time on each preview.

I'll pass CodePath.SSE by name instead of hunting for whichever enum value equals the intended behaviour. Naming it makes the choice explicit and checkable. I still need to confirm that VignettedBitmap supports SSE for Rgba128Float and that it falls back properly on hardware without SSE. A test should compare the SSE output with the previous path's output within a small tolerance, across a few Amount, MidPoint and Feather values, including the image edges.